In the AllTables branch of the PIZTabMiniComande upload service, the local variable that holds the PIZTabMiniComandePortingService instance is called `calibratura`, a name that says nothing about what it holds and misleads readers. Give it a descriptive name so the porting code reads clearly. Behaviour must stay the same.

In the AllTables case, the code builds a PIZTabMiniComandePortingService from _optionManagerIdentifier and stores it in a local named `calibratura`. It then reads the configured query for tabellaDue, calls GetAllId on the service, and sends each id through ExecuteAction as an update "U". The name has nothing to do with the service, and it is unclear why it was chosen. The same cleanup is happening across the other porting rest services, which get names like pizTabTestateSospesiPortingService. So I name this one pizTabMiniComandePortingService to match the type. That fits the sibling files better than a generic `service`.

This is a pure rename, so the two uses in this case are the only places to touch. I leave the existing comment alone, along with the query lookup. FirstOrDefault still has no null-conditional before .Query, so it throws when no configuration matches tabellaDue. Fixing that is out of scope. No new test is needed. The existing build and any AllTables porting tests should behave exactly as before.